On the box configuration pages, the Box ID input sits too close to its label. With longer label text the two overlap and the label gets clipped. The input should start further right, lined up with the other configuration pages, so every label stays fully readable.

In the designer code, txtBoxID is placed at a fixed point (108, 24). Its label is probably to its left. That 108 offset leaves room only for short label text, so a longer caption runs into the numeric box. The same cramped offset of 108 appears on sibling pages such as txtVoltageRange and txtEffectiveRangeNumber. Those are moving to 140, so I am moving txtBoxID to (140, 24) to keep one consistent input column across the pages. I am leaving its Max/Min of 128 and 1 and its other properties alone.

I could restructure the page with an auto-sizing layout panel. That would be a much larger change to designer-managed code, though, and every related page already uses absolute positions. A plain shift keeps the fix small and uniform.

The risk is the right edge. Moving the box 32 pixels right could push it past its container. On another form, SerialNumberText was narrowed for exactly this reason, so txtBoxID's width and its parent's bounds still need a look. I will verify visually in the designer and at runtime, with each UI language, that the label and box don't overlap and the box isn't clipped.